The action-button column misbehaves once buttons or the column go away. When an ad-video button uses up its last video and destroys itself, the column keeps it in its list. The scroll view also still counts it for the rest of the frame, so its step count and its scrollable state are wrong. When the column itself is destroyed, the message bus still calls its handlers, and later messages such as a new pending reward still try to build buttons. The column should track only live buttons and stop reacting to messages once it is gone.

In Awake the column subscribes ten handlers on the shared IMessageBus, and nothing ever undoes them. The bus comes from the ServiceLocator and outlives the column. After the column's GameObject is destroyed, a published AddPendingRewardMessage still reaches OnAddPendingReward, which instantiates a prefab into a scroll view that no longer exists. It also adds the result to a list nobody renders. That has to stop when the column dies.

Subscribe probably returns a disposable MessageSubscriptionToken. I'll keep every token in a readonly list and dispose them all in OnDestroy. I prefer this to a matching Unsubscribe call per handler, because the Subscribe and Dispose calls can't drift apart when someone adds an eleventh message. I'm pairing it with OnDestroy rather than OnDisable on purpose. Deactivating the column shouldn't lose button messages, and Unity only calls OnDestroy on objects whose Awake ran, so the two stay symmetric.

The second problem is the ad-video button. OnAddTimeChallenge wires button.OnDestroy to OnButtonDestroyed, and the existing comment says only time-challenge buttons do this. OnAddAdVideoButton never wires it. The ad button already raises OnDestroy before calling Destroy when videosLeft reaches zero, but nobody is listening, so _buttons keeps a dead entry. Sorting and sibling ordering then run over a destroyed object. I'll subscribe OnButtonDestroyed for ad buttons too and update the comment. The other button types are probably removed through DestroyButtonMessage or DestroyPendingRewardMessage, but that still needs a look.

Third, UpdateAll derives numberOfSteps and the "more than four" rule from SclButtons.content.transform.childCount. Destroy is deferred to the end of the frame. So when a button removes itself and another is added in the same frame, the dead child is still counted. Using DestroyImmediate would fix the count but is discouraged at runtime and would mean changing the buttons. Counting _buttons instead is correct once every button type leaves the list when it dies, which is why the ad-button wiring matters here. The doc comment should say it counts buttons and explain why it doesn't count children.

The ad button also needs work alongside this. It subscribed to UserAdInfos.EventWatchedVideo with a lambda it could never remove. The data outlives the button, so a button that was re-pointed at new data, or destroyed from outside, kept reacting to the old data. That file should drop its listener on the previous data in SetData and use a named handler. The handler should unsubscribe when the count hits zero, and also when the button already compares equal to null. Otherwise OnButtonDestroyed could fire twice for one button, or fire for data the button no longer shows.

The test should follow one ad button through a data swap. Once it points at new data, watching on the old data must leave the counter alone, it should read the new values ("0/5"), and watching the last video on the new data must empty the column. A pending reward published right after should leave numberOfSteps at 1, proving the dead button isn't counted. Then the test destroys the column and publishes another pending reward. The number of buttons must stay at one, showing the handlers are gone.